The price-rendering code in VipReItem is hard to follow because its two fields have meaningless names. `nub` holds the item's price, and `num` holds one character of that price as it is written into a digit sprite. Readers keep having to work out which is which. On top of that, `num` is a string yet gets wrapped in `ToString()` every time it is assigned to a sprite name. I'd like the fields renamed to say what they hold and the redundant conversions dropped. The on-screen result must not change for any price.

VipReItem shows an item's price as up to four digit sprites, sprite1 through sprite4. The branch is chosen by `vo.money`: under 10, under 100, 100 to 999, and 1000 to 9999. A comment notes that 10000 or more matches no branch and shows only the currency sprite. Each branch copies `vo.money` into the int field `nub` and sets the needed sprites to full alpha. It then walks `nub.ToString()` one character at a time. Each character goes into the string field `num` via `Substring(i, 1)`, and the character's index decides which sprite gets `num.ToString()` as its spriteName.

Nothing is broken in behaviour. The trouble is naming: `nub` and `num` differ by one letter and neither tells you that one is the price and the other a digit. The `.ToString()` on a value that is already a string is noise that suggests a type conversion where none happens. So I'll rename `nub` to `price` and `num` to `digit`, and assign `digit` to spriteName directly.

I'm deliberately not restructuring the method. Collapsing the four branches into one loop over a sprite array would be a bigger change with its own risk to the right-aligned layout, and it doesn't belong in a rename. I'll also leave the single-digit branch as it is, even though its loop is odd. It loops over one character and sets `sprite4.spriteName = price.ToString()` without using `digit`, but for a value under 10 that is the same string, so I rename it and leave it alone. The fields stay private instance fields with the same types and initial values, `string.Empty` and the default int.

Behaviour should stay identical. Every comparison bound and every index-to-sprite mapping stays as it is, and `string.ToString()` returns the same string, so dropping it changes nothing. Negative money would still fall into the first branch and produce the whole signed number, such as "-5", as the sprite name, exactly as before; I'm not addressing that here. Since the fields are private, nothing outside the class can reference the old names. A search of the rest of the class for `nub` and `num` is still needed so none are missed beyond the price-rendering method, and the compiler will catch any I miss.

A test, if the sprites can be inspected, should pin down the spriteName and alpha of sprite1–4 for representative prices. Good cases are 0, 7, 10, 99, 100, 999, 1000 and 9999, plus 10000 to confirm the no-branch case still leaves the digit sprites untouched. The same expectations must hold before and after the rename.